The interface-group enumeration for KP interfaces has a name, GroupKP, that does not follow the naming of its companion KP_Interface. The old Network.KP_VIP constants used for routes also sit apart from KP_Interface. The wanted outcome is one consistently named set of KP interface types. Defaults for stop bits, data bits and parity on KPR interfaces must stay exactly as they are.

In this class, each of the three default getters (stop bits, data bits, parity) follows the same path for a KPR controller. If the interface's Group() is the RS485 group, or the interface is KP_Interface.FastEthernet, it returns DefaultStopBits, DefaultDataBits or RS_Parity.None and reports true. The comparison uses the group enum GroupKP. That name reads loosely next to KP_Interface. I am giving the enum the name KP_InterfaceGroup so the pair reads consistently, and elsewhere the route code moves from Network.KP_VIP1/KP_VIP2 to KP_Interface.VirtualChannel_1/_2. I am not adding aliases or wrappers for the old name. A clean rename keeps a single spelling.

The edit here is mechanical: swap GroupKP.RS485 for KP_InterfaceGroup.RS485 in all three conditions and leave the FastEthernet check and the return values alone. The Group() extension and every other use of GroupKP across the solution still need updating, probably in several files, and a build should catch any I miss. A test should check that each of these getters still returns the same default for an RS485-group interface and for FastEthernet on a KPR controller.